The chunk sizes used when splitting peptides and match positions are bare numeric literals scattered across the protein assembly code and the matching code. The unidentified-peptide split size appears once when the splits are written and again as the multiplier that turns split-local positions into global peptide indices. Comments warn that the two must change together, but nothing enforces it. The mass-match chunk size is repeated the same way in several places. Each of these sizes should be defined once and shared, so that changing one value cannot leave the others silently out of sync.

Right now the code that creates unidentified peptides cuts them with NumUtil.Cut at 100000 and writes the split count to "nsplitsU". Later, when each split file is processed, ProcessMatches gets fileIndex * 100000 as an offset so that local positions become global peptide indices. Both sites carry comments saying they must stay equal. Separately, match file positions are cut into chunks of 2000000 in two ProcessMatches overloads here and in GetSplitFilePos in the matching code. That keeps only a limited number of mass lists in memory at once.

The risk is simple. If someone tunes the peptide split size in one place and misses the other, every peptide index past the first split shifts. Nothing fails loudly; matches just attach to the wrong peptides. The mass-match chunk is less dangerous, but if GetSplitFilePos is meant to mirror the processing splits, as its doc comment suggests, a mismatch there could also cause subtle trouble. I'd rather the compiler enforce the coupling than a comment.

I'll add two named constants to DorleRaConstants in DorleRaLibS.Base, nPeptideSplitU and nMassMatches, and add the using directive here. A shared static class fits better than a private const in this file, because the matching code needs the mass-match value too. Passing the split size as a parameter was another option, but it would spread through signatures for no real gain. The values stay the same, 100000 and 2000000, so behaviour does not change. The existing comments still cite the literal numbers, for example that split 3 starts at 300000. They now describe the constant's current value rather than a hard-coded one, and I may reword them to point at the constant.

A test should pin down round-tripping. Cut a peptide array larger than one split, then check that for every split index the offset fileIndex * nPeptideSplitU plus the local position equals the original global index. That covers the boundary cases: the last partial split, and an array exactly divisible by the split size. It should also check that GetSplitFilePos gives the same chunk boundaries as the ProcessMatches splitting for the same input.